When a page contains frames, the hidden browser passes the page's HTML on once for every frame that finishes loading, not once for the whole page. Downstream consumers see the same top-level HTML repeatedly, often before the page is fully loaded. The HTML should be handed on only once, when the whole page has completed.

Right now _browser_DocumentComplete runs for every DocumentComplete event. Each time, it casts _browser.Document to an HTMLDocument, reads documentElement.outerHTML and fires the HTML event. A frameset raises the event once per frame. The handler always reads the top-level document, whichever frame raised it, so subscribers get several copies of the HTML, and the early ones can come from a page whose other frames are still loading. The event argument's pDisp identifies the object that completed. The top-level page completes last, and then pDisp is the browser's own object. So I return early unless e.pDisp equals _browser.GetOcx(). Reading e.pDisp's own document instead would hand on frame HTML, which this path has never produced.

The other browser form's handler has the same flaw. There it updates txtAddress and rebuilds the asset list from GetHTMLFromContentFrame on every frame. It needs the same guard. A test should load a framed page and check that the HTML event fires exactly once, with the complete document. A plain page without frames should still fire once.